Recording is greyed out without a licence, even though only logging to file should need one. Losing a licence also leaves logging to file switched on, the status bar never says whether a licence is present, and a demo licence that runs out goes unreported. The scripting tab should also be ready once the main window opens.

Today the licence refresh disables both ui_ToolStripRecord and ui_loggingEnabledMenuItem when CheckLicenseStatus fails, so recording is blocked too. It disables only those two controls and never turns LoggingToFile off, and it shows no licence state. _onLicenseExpiredDelegate is assigned in the constructor but never handed to _hardwareLicense, so LicenseExpired is probably never called when a demo runs out. I'll stop touching the record button, set LoggingToFile to false when there is no licence, and set the licence status label to "Licensed" in green or "No license" in red. I'll also pass the delegate to _hardwareLicense.OnLicenseExpired, and set up scripting at the end of the constructor so StartScript and StopScript can run on bus on and off.

The LoggingToFile setter also needs to refuse true without a licence, since loading a project and the Logging menu can both turn logging on. A test should check both cases. Without a licence, record stays enabled, the logging item is disabled, LoggingToFile is false and the label reads "No license". With a licence, the label reads "Licensed". Raising the expiry callback from another thread should reach LicenseExpired on the UI thread.